The CurveZav app service still nulls out local variables once they are finished with. It does this after insert, after update, and inside the list-saving loop. This does nothing in C#: locals go out of scope anyway, and the garbage collector does not need the help. It only adds noise and invites copying. Please remove these leftover lines across the service layer without changing behaviour.

In the save method, the create branch maps the DTO to a CurveZav, inserts it and copies the new Id back to input. It then sets item and saveitem to null. The update branch loads the entity, maps onto it, updates it and nulls item. The list-saving loop likewise nulls item at the end of each iteration. None of these assignments changes what the method does. The variables are block-scoped and are never read again, and the JIT already treats them as dead after last use. So the cleanest fix is to delete the assignments rather than restructure the code, for example by using a using block or extracting helpers.

The risk is low. I only need to confirm that nothing after each assignment reads the variable. In the loop, item is declared per iteration, so dropping the reset cannot leak state into the next pass. The sibling services for Calculations, Projects and WaterSurfaceProfiles carry similar dead code: unused queryables, an unused saveasId, and misspellings. I am tidying those in the same sweep. Existing tests for insert, update and list save should pass unchanged, and the returned Id should still be set on create.